The JSON schema generator has three faults. With comments turned on, it writes empty descriptions. It marks an attribute as required only when its lower bound is exactly 1. When an element's type cannot be generated, it drops the element without any trace. The output should be correct and the failures visible in the log.

The description check uses `attr.definition != null || attr.definition != ""`. That test is always true, so a null or empty definition still ends up as the element's Description. It needs to be `&&`. Required-ness is decided by `lowerBound == 1`. An attribute with a lower bound of 2 or more is just as mandatory, so the test should be `>= 1`. Around the per-attribute generation there is a bare `catch` that swallows every exception. A bad type, such as an unresolved name, makes the property disappear from the schema with no message. I want to catch the Exception and call `m_log.write` at Warning level. The message should name the element (`attr.name`), the class (`d2Comp.name`) and include the exception text. Generation should carry on instead of aborting, since one broken attribute should not stop the whole export.

A test should cover all three. It sets `showComments`, gives an attribute an empty definition and a lower bound of 2, and points another attribute at a missing type. It then asserts that the first attribute has no description, is listed in required and has minItems 2, and that the warning line appears in the log.